In LeaderboardBuilding, the field that holds the gem count currently displayed while the counter animates is called `addedGem`. The name suggests an amount being added, not the value on screen, which makes the Update logic harder to follow. It should get a name that says it is the shown value, matching the same rename in GemSectionView.

Right now `addedGem` is not a delta. On the first sync it is set equal to `targetValue` from `GameManager.instance.gemCount`. In Update it moves up toward `targetValue` by `Mathf.Max(1, (int)(Time.deltaTime * speed))` per frame, capped by `Mathf.Min`. When `targetValue - addedGem <= 0` it snaps to `targetValue` and clears `needUpdate`. Every frame while `needUpdate` is set, it is what gets written into `_gemCounterLabel`. So it is the displayed value, and the word "added" misleads anyone reading the comparisons. GemSectionView has the same pattern with `addedShemsh`, which becomes `shownShemsh`, so I'm naming this one `shownGem` to keep the two views consistent.

This is a pure rename of a private field. Behaviour does not change: the snap condition, the step size, the cap at `targetValue` and the label text all stay as they are. Because the field is private, every reference is inside this class. Those are the first-sync assignment, the snap branch, the increment and the SetText call, and all of them must change together. Any test would only confirm that the label still counts up to the target and snaps on a drop or a reached target.